Every edit-mode galnera control, the DateTime one among them, carries its own long list of IEditGalnera members. Each of these only hands the call on to the matching member of its base class. The lists are copied from control to control and have already drifted: parameter names differ, and some controls call through `this` while others call through `base`. Each new interface member means editing every control again. The controls should meet IEditGalnera through the shared base class's public members and keep only what really differs per control, while behaving exactly as they do now.

Right now the DateTime edit-mode control implements IEditGalnera by hand. It has explicit implementations of Compile, CutGalnera, DeselectAsSelectionReference, DeSelectGalnera, GetGalneraEditState, ResetCutGalnera, SelectGalnera, SetAsSelectionReference, SetShouldShowTabIndex, SetGalneraTabIndex, ToggleSelection, UpdateUniqueIdentifiers, GetScreenID, SetGalneraPosition, UpdateGalneraParametersAsString, IsVisonSelected, GetProjectHeight, GetProjectWidth, GetGalneraTabIndex and ShouldTabStop. Each one calls the same-named member through `this`, and that call resolves to the inherited public member. The control also has public MoveGalnera(IfPoint), which calls the three-argument base overload with positive infinity for both limits, and a public SetGalneraParameterString that only passes the call to base. None of this code adds any behaviour.

The numeric label control has the same set, written through `base`, with its own parameter names, for example oldscreenID/newscreenID on UpdateUniqueIdentifiers against projectId/screenId here. The cause is that each control re-declares the interface surface instead of inheriting it. I want GalneraControlIfFaceBase to be where those members live publicly, so that a control deriving from it, as this one probably does, meets IEditGalnera implicitly. I will leave a short comment saying so, because a reader would otherwise look for the missing members.

I could keep the explicit block and just make it consistent, or move the forwarding into a shared partial or helper. Both still repeat the interface in each control, and the next interface member would again have to be added everywhere. Relying on implicit implementation by inherited public members is plain C# and removes the duplication at its source.

IsCut stays. The interface wants a method, and base.IsCut is used as a non-method member, so the base class cannot satisfy IsCut() by itself. For the other members, whether the control still compiles depends on the base class. It must expose each member publicly with exactly the interface's signature and return type. That covers MoveGalnera taking only an IfPoint, which must keep the unbounded, positive-infinity behaviour. The project width and height, tab index, ShouldTabStop and IsVisonSelected members must be public and not protected. I still need to check the base for each of these. If one is missing or only protected, that part belongs in the base class, not back in the control. The usings for System and UIDataStructures become unused once Int64 and IfPoint no longer appear here, so they go as well.

The same cleanup applies to the numeric label control, which also drops its now-unused Enums and UIDataStructures usings. It is probably needed in other edit-mode controls too. Anything that calls these members through a concrete control type rather than through IEditGalnera should still bind to the inherited public ones, but a build across the solution will confirm it.

A test should take an instance of the DateTime edit-mode control typed as IEditGalnera and drive the members through the interface. Moving by an IfPoint should shift the position with no clamping. Setting the parameter string should round-trip through the serialized DateTime variable. Select, deselect, cut and reset-cut should move GetGalneraEditState and IsCut the same way as before. UpdateUniqueIdentifiers and GetScreenID should agree. Compile should return the same result it returns today for a valid and an invalid configuration.